The handshake message classes, and the code around them, refer to handshake types, protocol versions and connection sides through enum members with meaningless names such as HandshakeType.ioa, HandshakeType.inv, ProtocolVersion.lhz or AlertLevel.bsg. The doc comments repeat those names, so you cannot tell which message a check expects or what a version rule means without looking up each value. I want these members to carry their real meanings (the TLS message names, the TLS version numbers, client and server) everywhere they are used, with no change in behaviour, so the handshake code can be read and reviewed directly.

Each handshake message class checks its header in the constructor and throws an ArgumentException when header.MessageType is not the expected type. It also reports that same type from GetMessageType. CertificateMessage compares against HandshakeType.ioa, CertificateRequestMessage against iob, CertificateVerifyMessage against ioc, ClientHelloMessage against inv and EncryptedExtensionsMessage against inz. The pseudo messages return ioh, iog and ioi. ClientHelloMessage.GetNegotiatedVersion compares against ProtocolVersion.lhz and returns lhy, and its doc comment uses those same names. Nothing in the code is wrong. The trouble is that none of the names say anything, so checking a constructor guard against its class means cross-referencing enum values by hand.

The fix is to give the enum members meaningful names and update every use. The context of each use settles the mapping. CertificateRequestMessage's TypeName is "CertificateRequest", so iob becomes CertificateRequest. ClientHelloMessage's TypeName is "ClientHello", so inv becomes ClientHello. EncryptedExtensionsMessage uses inz, so inz becomes EncryptedExtensions. The classes for the three pseudo messages give their names: ioh becomes PseudoClientDisconnect, iog becomes PseudoClientStartHandshake and ioi becomes PseudoEmpty. For versions, the client code throws "TLS 1.3 was not enabled." when lhz is missing, so lhz is Tls13, lhy is Tls12 and lhw is Tls10. The side values passed to the client and server handshake states become AlertLevel.Client and AlertLevel.Server.

One option would be to leave the odd members alone and add well-named constants or aliases next to them. I am choosing a straight rename instead. Aliases would leave two spellings for each value, and the unclear names would keep appearing in comparisons. The underlying numeric values must not change. I still need to open the enum definitions and confirm that only the identifiers move and no assignments get reordered, because the wire encoding probably depends on those values.

The rename reaches beyond this file. ServerHandshakeState and ClientHandshakeState2 compare message types against inv and pass the side to their base constructors. ClientHelloStep checks for lhz. TlsAlertFilters compares against ioi and against two ProtectionKind members, which become NeedMoreData and PayloadOnly. The version-folding helper returns lhy for draft values, and the early-data path returns lhw and lhy. All of these uses, and the comments that name them, need updating together, or the build breaks. I also need to check whether any code turns these enums into strings for logs or for lookups by name. A rename would change that output even though the values stay the same.

Edge cases are few, since no control flow changes. The main risk is a wrong mapping, such as swapping Certificate and CertificateVerify or Tls12 and Tls13. Every comparison would still compile, but it would test the wrong type or version. So I will read each guard against its class name, and each version use against its nearby comments and error text, rather than trust a bulk find and replace. The comments that name these members need the same care.

For tests, I want each message constructor to accept a header of its own type and throw ArgumentException for a header of a different type. GetMessageType on each class should return the matching renamed member. The version logic in GetNegotiatedVersion and in the draft-folding helper should give the same results for the same inputs as before. Existing handshake tests should pass without any change except the new identifiers.